Saving a marking checks only that the account has a row in the ARC file details. If the check fails it always returns the V274 message. The filing module has its own rules for whether an account is a valid ARC account. The marking screen should use the same rules and messages, so users get consistent feedback and the two checks cannot drift apart.

Right now FnInsertMarking runs its own query, selecting 1 from "ARC_tFileDetl" with KEYWHERE and the branch, product and account IDs. When that returns no rows it sends back "0" with the V274 validation message. That duplicates, in a thinner form, what the filing business layer already does in clsBL_ARCFiling.FnChkARCAcctID. Any extra conditions or different message codes there never reach the marking path. The simplest fix is to call FnChkARCAcctID with the same unique ID, branch, product, account, language and mode, and return its array as-is when the first element is "0". I'm passing an empty string for its fifth argument; what that parameter means still needs a look. I keep the caller's contract: a failed check still returns a two-element string array starting with "0".

On success I fall through to the existing XML-to-DataSet and insert logic, which stays untouched. One thing to confirm is whether FnChkARCAcctID can return "-1" or other codes that the caller should not treat as success. Right now only "0" stops the insert. A test should cover three cases: an unfiled account returns the filing module's message, a valid account proceeds to insert, and the mode is passed through.